When I page in the hero detail from 关羽, who has two bonds, to 赵云, who has three, 赵云's bonds come out wrong. Both the detail view and the bonds tab keep the bond count of the first hero shown. The views should show each paged-to hero as he is: without gear, and with his own bond list in full.

In TabUIHeroValue the relation cells are built only when yuanfenScrollNode is null. That means the array is sized once, from the first hero shown, and paging reuses it. YuanfenUI does the same: it allocates its tile array only when null, and it disposes and refills the old tiles at the existing length. Going from 关羽 to 赵云, the third bond has no slot, so it goes missing or stays stale. In TabUIHeroValue I'll rebuild when the array is null or its length differs from the config count, disposing the old nodes first. In YuanfenUI the existing loop already disposes the tiles, so I only need to resize the array to the new count after that loop. Resize handles shrinking too.

The test in HeroesTests opens 关羽, pages with img_shangyige to 赵云, and checks the name. It checks that no lbl_tb8888dj02 texts remain and that lbl_yuanfen lists his three bonds in order. It then goes back, opens tbn_yuanfen, pages again, and checks the same three names in lbl_tyjy1.